Task Center is one of the built-in plugins with no skill documentation, so it sits on the exemption list for undocumented ids along with its alias "checklists". Agents running a task have no readable page for its routes: setting status, finishing checklist items, the whiteboard, dos and don'ts, the work log and the task chat. When an agent forgets how to report progress, nothing points it back. Task Center should be documented like other plugins, reachable under "checklists" too, and the task prompt should link to that page so an agent can look up the routes again.

Right now `TaskCenterPlugin.TryHandle` carries only a doc comment about how paths are matched: the prefix case-insensitively, everything after it case-sensitively, including the HTTP method. It has no documentation attributes. Elsewhere, `UndocumentedBuiltInIds` lists "task-center" and "checklists" among the built-ins allowed to have no docs. So the skill-doc system knows the plugin exists but has nothing to serve for it, and an agent in the task loop cannot look up its endpoints.

The fix follows the existing pattern. I put a `KebabPluginDoc` on `TryHandle` with id "task-center", title "Task Center", a one-line summary, and `Aliases = "checklists"`, so the old name resolves to the same page. Then I add one `KebabSkillDoc` per route an agent actually uses, all tagged "plugin:task-center". That means reading state, one list, and its items; the ai/ status route; finish and reopen for items; add, write and delete for whiteboard lines; read, add and remove for dos and don'ts; read and append for the work log; and read, members and post for the chat. I put the attributes on the dispatcher rather than spreading them over helper methods, because `TryHandle` is the single entry point and the routes are all resolved there.

I write the text of each entry to match how the handlers really behave. The ai/ status route needs `senderName`. "finished" needs evidence and every checklist item done. "stuck" needs a reason. Without the ai/ prefix, only a human resume to running is accepted. That last point goes in Notes, because an agent that hits the non-ai route and gets refused needs to know why. Finishing an item requires evidence such as a screenshot, a TUI result or a log link. Reopening clears that evidence. Where a route takes query parameters instead of a body, for example `?includeRemoved=true`, `?senderName=`, or the chat's `limit/from/to/beforeChatNumber/aroundChatNumber`, I record them in Body with a "query:" prefix. DELETE on dos and don'ts takes `senderName` from either the body or the query, and I say both. I still need to check every path, parameter name and alternative field (`text|message`, `speaker|senderName`, the image fields) against the handler code so the docs don't promise something the handler rejects.

Once both ids are documented, I remove "task-center" and "checklists" from `UndocumentedBuiltInIds`. If I leave them there, the exemption no longer matches reality, and any check built on that list would probably treat them inconsistently.

Agents also have to find the page. The job prompt should carry a line like "Forget about Task Center? Read <link>." with an absolute URL on the app's own host that leads to these skills. I still need to confirm where the prompt is built and what the skill page URL looks like, so that the link actually resolves.

The test runs a task job and takes the last task-center message from chat, which is the prompt. It pulls the link out with a regex on that exact sentence and checks that the link starts with the app's base URL. It then fetches the link's path and query, expects 200, and checks that the response body contains "/api/plugins/task-center/ai/lists/{name}/status". That pins the prompt wording, the link's host, and the fact that the ai/ status route is documented, which is the route an agent most needs.